The player window reaches the file information window through `AppInfo.FormsHost`, while that window should be used as the project's ordinary default form instance. The auto-play dialog, the close near the cutoff and the show before it should all act on the same window that the duration and stop-time labels are written to. Otherwise the user may see a window with stale labels, or one that never closes.

In the playback timer tick, the first tick stops `PlaybackTimer`, calls `PautoPlay` on `AppInfo.FormsHost.pSHOWFILEINFO` and restarts the timer. From 300 s down to the cutoff, each tick closes that window and shows the overlay. When more than 60 and fewer than 90 seconds remain, the current millisecond is under 10000 and `_pendingStart` is set, it shows the window again if `SharedState.IsLoaded`. Every one of these goes through `AppInfo.FormsHost`. The label writes elsewhere, such as its duration label and `TimeLabel`, reach the same window. I want all of them to use the standard VB default instance, `My.Forms.pSHOWFILEINFO`, so there is one route to one object.

I considered keeping the host and fixing it, but the default instance is what VB already offers for a named form. It also handles re-creation: after `Close` disposes the form, the next access probably yields a fresh instance rather than a disposed one.

`PautoPlay` is modal through `ShowDialog`, so the timer stop and start around it must stay. The other files need the same replacement, including the `Form2` label write, and I'd search for any remaining `FormsHost` uses.

A test should pin down two things:
- After a close in the final 300 s, a later `Show` or label write still works.
- The label written by the status update is the one on the window that gets shown.